The test stubs cannot yet host the Aufmaßübersicht page. Two things stop it. It wires its refresh button to a shared flexi-grid refresh that the stubs don't provide. Its export reports problems through MsgBox, which in a test run would sit waiting for a click.

I want that page, and the Kataster page's grid setup, to compile and run headless. Any message box text should land in the collected messages, so a test can assert that the Brandenburg billing export ran without complaints.

This stub module already collects what pages report. The message-style function adds "Title: Text" to lstMessages, and ShowStatusInfo adds to lstStatusInfos. Plain MsgBox calls, though, still go to Microsoft.VisualBasic's and would block a test. I'll add a MsgBox here with the same Prompt, Buttons and Title shape. It records CStr(Prompt) in lstMessages and returns MsgBoxResult.Ok, so code that checks the result takes the normal path. The test for XlsWW_Brandenburg_LVAuswertung can then assert that lstMessages is empty. I expect this module's MsgBox to be resolved ahead of the imported one, but I still need to confirm that the page's calls don't bind to Interaction.MsgBox anyway. Only the prompt is recorded, not the title. The page hooks btnRefresh's Click to a shared handler, so I'll add an empty RefreshUCFlexi(sender, e As RoutedEventArgs). To match, the stub Button gets a Click event and the page's partial stub creates btnRefresh as a real Button.

SetFields moves unchanged into its own Mod_Fields module. My guess is that one of the newly compiled page files runs into SetFields as a name while it sits among the other Mod_Funktionen members; the exact conflict still needs a look once they build. The signature stays the same, so existing callers compile as before. The tests should pin down three things: the grid 47 rows for the order, the filled Abrechnung template with no messages, and the Kataster columns written to tblFlexiColumns.